The Tableau embedded view web part misbehaves in a few situations. When ticket retrieval fails, the page viewer sees the whole exception text, stack trace and all, inserted into the label unencoded. With trusted authentication on and nobody signed in, rendering breaks instead of requesting a ticket for an empty user name. In image mode, a view path with a query string (such as a filter) gets ".png" appended after the query, which gives a wrong image URL. The web part should show only a short, properly encoded error message, cope with anonymous visitors, and build correct image URLs for filtered paths.

Today GetTableauTicket writes the form data to the request stream, reads the response with a StreamReader and closes things by hand. Any exception is caught and turned into the "-1" sentinel, with errMsg set to e.ToString(). The render method then puts that string straight into _lbl.Text. So the viewer gets the exception type, message and full stack trace, including internal method names like GetTableauTicket, and any markup characters in it go into the page as they are. I want the label to carry only e.Message, HTML-encoded with HttpUtility.HtmlEncode. I keep the sentinel contract and the no-throw behaviour exactly as they are.

The streams have a smaller problem. If Write or ReadToEnd throws, the manual Close calls never run, and the HttpWebResponse is never disposed on any path. I'll wrap the request stream, the response and the reader in using blocks so they are released on success and failure alike. The return inside the inner using is fine, and the outer catch still turns failures into "-1". The response is still read as ASCII and taken untrimmed, as the comment says.

For the user name, the code reads SPContext.Current.Web.CurrentUser.LoginName directly. CurrentUser is null for an anonymous visitor, so that line would throw a NullReferenceException. I'll read CurrentUser into a local and send an empty string when it is null, then let the ticket request go ahead. The Tableau server then decides what to do with an empty user, and a "-1" from it is reported like any other failure. SPContext.Current itself is still assumed to exist, and the comment should say that.

The image branch builds the URL by appending ".png?:size=w,h" to viewurl. When _tabpath already has a query string, such as "views/Sales/Region?Year=2012", the extension lands after the query and a second "?" follows. I could split the path into its base and query before viewurl is assembled, but that would touch the shared URL-building code the iframe branch also uses. Instead I'll handle it locally. When _tabpath contains "?", I insert ".png" at the first "?" in viewurl and join the size with "&:size=". This relies on the server part of viewurl having no "?" of its own, which it probably never has. Paths without a query keep the existing form.

Tests should pin down both image forms. "views/Sales/Region" at 400 by 300 must still render "Region.png?:size=400,300". The query path must render "Region.png?Year=2012&amp;:size=400,300", since the ampersand is encoded in the src attribute. For the unreachable-server case, the page must still show the "Couldn't embed the Tableau view because an exception occurred:" prefix and no iframe. It must also not contain "GetTableauTicket", which shows the stack trace is gone. The null-user path probably needs a look at whether the test harness can simulate an anonymous SPContext.